The PDF report code sets table cell borders with bare integers: 0 for no border and 15 for a full box. Nobody reading these lines can tell what 15 means without knowing iText's bit layout, which is why one report explains it in a comment. The same pattern repeats across several report files. Please make border settings readable by using iText's own named values for "no border" and "all four sides", consistently across the reports. The generated PDFs must look exactly the same as they do now. Only the code should get clearer.

Every report here builds an iTextSharp.text.Table out of iTextSharp.text.Cell objects and sets each cell's Border as a raw int. In this file the header and title cells (the vfu.GetHeadText() head, the phrase cells that span 10 or 7 columns, and the closing "Gestionar: " rows) get 0. The first cell of the column header row and of each data row gets 15, and so does the three-column total cell near the VAT calculation. The comment near the first header cell spells out the encoding: TOP 1, BOTTOM 2, LEFT 4, RIGHT 8. So 15 means all four sides, and the comment also names 11, 10 and 14 as partial combinations.

The problem is readability, not behaviour. A reader has to decode the bitmask in their head or find that comment. The two values that make up most uses, "nothing" and "everything", have names in the library: iTextSharp.text.Rectangle.NO_BORDER and iTextSharp.text.Rectangle.BOX. BOX is defined as TOP | BOTTOM | LEFT | RIGHT, which is 15, and NO_BORDER is 0. Swapping the literals for these constants leaves every generated PDF unchanged while making the intent obvious.

In this pass I only replace the two literals, 0 and 15. The partial combinations the comment mentions could be written as ORs of TOP_BORDER, BOTTOM_BORDER and so on. That would be a larger edit touching logic that decides which edges join up, and it is a separate step. I am also not adding a local helper or my own constants. The library already provides the names, and wrapping them would be one more thing to learn. The explanatory comment about the bit values stays accurate because the meanings have not changed. It can be trimmed later once the partial masks use names too.

The same cleanup has to happen in the other report files, not just here. That covers the invoice/VAT table using celula, the weighable-articles table using cell, the inventory list using cl, the table with cl1 and cl2, and the recipe report with cell_header. Each one has the same 0/15 pattern. Doing them all together avoids a mixed style. Other report files probably contain more occurrences, and I still need to search the project for every "Border = 0" and "Border = 15" on Cell objects. I should be careful not to touch unrelated integer assignments that happen to use those numbers.

Edge cases are few because the values are identical. I need to confirm that the iTextSharp version referenced by the project defines Rectangle.BOX as 15 and NO_BORDER as 0, and that the name Rectangle resolves to iTextSharp.text.Rectangle rather than System.Drawing.Rectangle. Writing the fully qualified name sidesteps that ambiguity in files that import both namespaces. The assignment type is int on Cell.Border, so no casts are needed.

A test should pin down that rendering does not change. The simplest check is that iTextSharp.text.Rectangle.BOX equals 15 and NO_BORDER equals 0, guarding against a library upgrade shifting them. Beyond that, generating one of these reports before and after on fixed input and comparing cell border values, or the page content, would confirm that the header rows remain borderless and the data cells remain fully boxed.